The score display code in TopUi carries needless steps. GetScoreString builds a string, throws it away, and wraps a formatted value in a format call that adds nothing. The star progress math repeats float casts that are already implied. This is part of a readability cleanup across the UI scripts. The code should read plainly while scores and the progress bar look exactly the same.

GetScoreString currently calls score.ToString(), then overwrites it with string.Format("{0}", score.ToString("n0")), and returns that. The first call is dead. The Format wrapper with a bare "{0}" only passes through the string it is given. Returning score.ToString("n0") directly gives the same group-separated text, such as "12,345" under a culture that uses commas, and keeps the culture dependence noted in the existing comment. The same pattern appears in the other TopUI's cash and heart text, so I'm tidying those in the same pass.

In the star progress switch, each case casts both the numerator and the denominator to float. Once the left operand is float, the divisor is promoted anyway. So I keep the numerator cast, such as (float)score or (float)(score - Game.iStar1Score), and drop the one on the denominator. This keeps the division in floating point and does not silently turn it into integer division, which would snap moveX to the star positions. That cast is the one thing I must not lose. The denominators, such as Game.iStar2Score - Game.iStar1Score, are computed exactly as before, so how they behave when two thresholds are equal does not change. A check should confirm that moveX at scores between thresholds is unchanged, and that GetScoreString's output matches the previous output.